The reflection test class and its test method still carry a "J17" tracking prefix in the doc comment and the method name. That label means nothing to readers and clutters test output. Names and comments should describe only the behaviour under test.

The `ReflectionTests` class has a doc comment that starts with "J17:". Its single fact is named `J17_FieldsFromText_EnumNamedMethodsOnKey_DeepCopiesIndependent`. The prefix is an unclear internal label. It tells a reader nothing about what is being checked, and it makes the test-runner listing harder to scan. The rest of the name already states the three behaviours: parsing fields from text, calling enum-named methods on a key, and getting independent deep copies. So I drop the prefix from the name, and from the comment, which I recapitalise to read as a normal sentence.

This is a rename only. The test body, the `Log` handler wiring in `Dispose` and the field/text pairs all stay the same, so there is nothing new for the test to pin down. The related changes in other files probably strip the same kind of prefix from sibling test classes. Anything that refers to the old method name, such as a filter in CI configuration or notes, still needs a look and may need updating.